The Excel column-letter-to-number conversion holds its two letter values in locals named iRes and iInt, which say nothing about which letter each one holds. These are part of a wider cleanup of unclear local names. The request is to rename them so the arithmetic reads clearly, with results left exactly as they are.

The conversion upper-cases colRef and turns each letter into a value by subtracting 64. For a two-letter reference, iRes takes the first letter and iInt the second; for a single letter, only iInt is set. The result is iRes * 26 + iInt. The names hint at "result" and "integer", which hides that they are simply the first and second letters. The comment above already describes the values as the first and second letter, so calling them first and second matches it. I am not restructuring into a general loop, because that would change behaviour for references of three or more letters, and this is only a rename.

The renames elsewhere in the project are independent, and nothing outside this method refers to these locals. Behaviour is unchanged. A test should still pin "D" to 4 and "AB" to 28 so the mapping is confirmed intact.